The review-analysis view model carries a lot of dead weight: fields that are declared and never used, locals that are assigned and never read, and a counter that is reset on every pass but never consulted. The build reports a stream of unused-variable warnings, and readers waste time working out whether these names matter. Some even have comments apologising for them. Please clear out the unused declarations so that the code says only what it does and the warning list is quiet. Chart output and exported files must not change in any way.

The analysis view model declares two private fields that nothing seems to read: `_changePageCommand` and `_Pies`. Inside the graph-building method a local `stores` is fetched from `Module_Main.StoreList`, a `TargetS` list is set to null, and an `int index` sits next to `index1`, yet only `index1` and the arrays are used afterwards. The statistics method builds a `Target` list it never fills. The name-ranking loop keeps an `index` that is set to 1 before the loop and again on each iteration, and its own comment admits it is never read. Both CSV export loops declare `List<string> D = null` and never touch it. This is leftover scaffolding. It produces warnings and invites the question of whether something was meant to happen with these values.

My plan is simply to delete each dead declaration rather than keep or repurpose it. Some code suggests intent, for example `_TargetS` kept beside a local `TargetS`, or `_Pies` as if pie labels were once cached. But putting that intent back would change behaviour, and the request is for identical output. I also want to drop the comment about `index`, because once the variable is gone the comment describes nothing. The remaining comments about consecutive duplicate names and `dictionary.Add` stay, because they describe real behaviour of the loop.

The main risk is side effects. Before dropping a local whose initializer calls something, I need to confirm that the call is pure. `Module_Main.StoreList` is probably a plain property, but I should look at its getter. In the same pass I am removing the `string Hdd = Module_Main.GetHdd()` line from the startup view model, and I still need to check that `GetHdd` only reads and returns a value and does not cache or log anything that later code relies on. For the fields, I need to search the class and any XAML bindings to be sure no property or binding reads `_changePageCommand` or `_Pies`. Removing `var Target = new List<Store>()` and the `new Page()` temporaries elsewhere only drops allocations, so that is harmless. The statistics method keeps its own `stores` local, and I must not confuse it with the one I am removing.

The same cleanup is worth doing across the sibling view models and the graph model, so the warnings go away together. That means collapsing `CalcWidth` to a direct return, removing the doubled `y = ""` resets before the CSV row is built, dropping the unused exception variables in the catch blocks, removing a redundant `ToList()` before `GetRange`, and returning `MakeListView1` directly. Each of these is a no-op in behaviour. The `y` change is safe because `y` is fully reassigned from the row fields, so the empty-string prefix contributed nothing.

To verify, the project should build with these unused-variable warnings gone and no new errors, since any missed reader becomes a compile error. I should then check behaviour. Drawing a chart for each mode with the same date range and options should give the same labels and series values as before. The top-three name list should come out the same. Both export paths and the review CSV should produce byte-identical files, including row numbering and comma-to-underscore replacement.